The parts editors read cells by the wrong input kind. In the auto refresh editor, the device column and the refresh use column get each other's combo handling, and empty device values are not refused where they should be. In the BACnet object setting, free-text cells are treated as combos and misaligned. Each column should get its intended input behaviour.

Today INPUT_TYPE maps TYPE_NO to CommonParameterConstants.PARAM_INPUT_COMBO_DLG and TYPE_COMBO to PARAM_INPUT_COMBO. The editors probably switch on these members but get the numbers from the attribute's input kind, so the two are crossed. Attributes declared as the plain combo kind land on TYPE_COMBO, and dialog-combo ones land on TYPE_NO. The existing summary describes the roles under the old pairing, which is the source of the confusion. I want TYPE_NO to carry PARAM_INPUT_COMBO and TYPE_COMBO to carry PARAM_INPUT_COMBO_DLG. TYPE_WORD and TYPE_ERR stay as they are.

I'll fix the numbers in the enum itself rather than swap every case branch in each editor. The editors then keep reading by member name, and both the auto refresh editor and the BACnet setting are corrected at once. The BACnet grid probably aligns text left when the kind number is 2. I still need to check that PARAM_INPUT_COMBO is 2, and look for any code that casts raw integers to INPUT_TYPE or stores them.

The summary needs rewriting to describe both editors under the new mapping.

A test should pin down:
- each member's value against its constant;
- that an empty device entry is refused;
- that a BACnet free-text cell parses as text and aligns left.